The service writes its shared log to a "Logs" folder under the service data folder. It should be written to "Log" instead, so that anyone or anything looking for ServiceShell.log, including tests that read the running service's log, finds it there.

This class sets up logging once per application domain. It sends output to the debugger, to the Windows event log (warnings and above) and to a file that all domains of the service share. The file path is built from the data folder, LogFolderName and LogFileName, and LogFolderName is currently "Logs". The fix is to set that constant to "Log" rather than patch the folder name wherever the path is built. Every domain takes the path from here, so they all still write to the same file. The summary comment also names the folder and has to be updated to match.

Anything elsewhere that spells out "Logs" by hand still needs a look. The same goes for a fixture that waits for and reads the service log, such as a ReadLog helper. An existing install keeps its old Logs folder; nothing moves it, and a new file simply starts under Log. A test should start the service with a temporary data folder and check that "ServiceShell started" appears in Log/ServiceShell.log under that data folder.